The HUD code that draws the health and mana bars uses a local variable named `manaScaleDivisor`, but that value shrinks both bars. It scales the health maximum and current health as well as mana, and it is passed to the stat-bar drawing for both. The name misleads anyone reading or changing the bar layout into thinking health is drawn unscaled. I want the variable renamed so the name says it applies to both bars, with no change to how anything is drawn.

Right now the bar-drawing block starts a divisor at 1. It then raises it by one until both `maxHp * healthScale / divisor` and `maxMana * manaScale / divisor` fit within `maxWidth`. `maxWidth` is 95% of the screen width left after the left area offset, the health bar start, and the map width (mobile or not). After that the divisor divides and ceilings `currentHp` and `currentMana`, divides `maxHp` and `maxMana`, and goes to `DoStatBar` for the health bar and for the mana bar. Every use treats it as a shared scale for both bars. Only the name `manaScaleDivisor` says otherwise, and it sits beside the real per-bar factors `healthScale` and `manaScale`, which makes it more confusing.

The fix is a pure rename to `barScaleDivisor` everywhere in this method. I considered splitting it into two divisors, one per bar. The existing comment says the loop keeps growing until both full bars fit, and a single shared divisor keeps the two bars at the same relative scale. So changing the behaviour is not what's wanted. Another option is a comment saying "this also applies to health", but a comment doesn't help at the call sites further down, where the name appears alone. The comment above the loop already describes the divisor without naming it, so it stays as it is.

The variable is local, so every reference is inside this method. I need to catch all of them: the loop condition and increment, the two current-value ceilings, the two max divisions, and both `DoStatBar` calls. A missed one would not compile, which is a useful check. Whatever `DoStatBar` calls its own parameter is separate from this name and probably needs no change, but I'll look at it to make sure the naming is consistent.

There is no behaviour to test beyond the current behaviour. A check that the code compiles and the HUD looks the same is enough. If there is any layout test, it should still show that with a wide maximum, such as the comment's example of maxHp 300, healthScale 2 and maxWidth 250, the divisor comes out at 3 and applies to both bars.